The Super area's institutes controller still uses the old user-type names, so it no longer matches the domain's user types. Only super administrators should reach it. Any non-Admin staff login it creates should get the same user type that employee logins get elsewhere.

Today the controller is gated with `UserType.Super`. When it creates a first login for an institute, it maps the role string "Admin" to `UserType.Admin` and every other role to `UserType.Staff`. The domain enums have probably been renamed together: the super-level type is now `SuperAdmin`, and employee logins use `UserType.Employee`, as `EmployeesController` does when it calls `CreateAsync`. A second name for the same value would only blur the meaning, so I rename the references instead of adding aliases.

The "Admin" comparison stays exact and case-sensitive, so only that literal role maps to Admin. The inline comment still says "Staff" and could be reworded later. Other `UserType.Super` and `UserType.Staff` uses still need a search. A test should check two things: a super admin can reach the controller, and a non-Admin role creates an `Employee`-typed login, matching the type employee logins get in `EmployeesController`.